When a sided trimmer change touches both sided registers and a register without a side, related adjustments are looked up an extra time with no side, on top of the per-side lookup. There should be exactly one lookup per changed side. Unsided-only changes should still get a single lookup.

For a sided change, the code loops over the distinct `Locator.Side` values of `changedProdRegValues` and clones `arguments.Locator` with each one. An unsided register contributes a null side, so Left plus one unsided register yields two iterations: Left, and a sideless clone. The comment already states the intended rule: an unsided register counts for every side, so that case should give one lookup for Left that includes it. The extra null iteration probably repeats the related-adjustment work.

I'll drop null sides before `Distinct()`. Then, so that a change made only of unsided registers still gets processed, I'll add `DefaultIfEmpty()`, which yields a single null side. I'll extend the comment to cover that case. The per-side filter into `tmpChangedProdRegValues` probably already pulls in unsided registers, but I should check that. While here, I'll switch the shadow-side log call from `Logging` to `Log()`. Tests should cover three cases: Left plus unsided gives one Left lookup, Left plus Right gives two lookups, and unsided only gives one sideless lookup.